Several game test classes each carry their own private helper for asking whether a piece of UI is on screen, and the copies disagree. One wraps the session lookup and treats its ArgumentException as "not shown". Another only checks that GameObject.Find returns something. A third also checks activeInHierarchy. As a result, the same question can get different answers depending on which test file asks it. I want a single shared meaning of "this path is shown", used the same way across the game tests, so that a dialog's visibility is judged consistently everywhere.

In this Carcassonne test class, the private static helper Shown(path) calls Session.Find(path). It returns true if that yields something, and it turns a System.ArgumentException into false. That exception is probably how Session.Find reports a path it cannot resolve. The helper drives the main loops. The game-end loop runs for up to 800 rounds until Canvas/GameEnd appears, and it taps OK whenever Canvas/GameBottom/ButtonOK is up. The tutorial checks on Canvas/Tutorial/AskGuide use it, and so does the marker-step branch in the later loop.

The Uno tests hold an identical copy of this helper. The platform tests define Shown as just GameObject.Find(path) != null. The Azul-style tests (HomeInfos, panel_gameOver) use GameObject.Find plus activeInHierarchy, and their MyTurn() depends on it. So there are three variants of one idea, and a reader of any single test cannot tell which one applies without scrolling up. The real cost is drift. If one copy gets a fix, for example a lookup change or a rule about inactive objects, the others quietly keep the old behaviour.

The copies already live next to shared test utilities. Play.Text and Play.Msg sit in Play and every one of these classes calls them. So I'll put the check in Play as Play.Shown, delete each local copy, and point every call site at it. I could instead keep local wrappers that forward to Play.Shown. That only preserves the indirection I'm trying to remove, and it invites the copies to diverge again. I could also promote just one existing variant by copying it into the other files. That spreads the duplication further instead of collapsing it.

The awkward part is choosing a single meaning. Path lookups here go through Session.Find, which can throw on a missing path. The shared version has to keep answering false in that case rather than letting the exception escape, or loops like the 800-round one would blow up on their first iteration. For the files that used GameObject.Find, GameObject.Find only returns active objects, so the activeInHierarchy check there mostly restates that. Whether Session.Find can return an inactive object still needs a look, because the shared helper must not report a hidden dialog as shown. Uno's btnUno branch calls Session.Find again right after the check to read Button.interactable. That stays correct only if Play.Shown being true guarantees the lookup succeeds.

Beyond these four classes, other test files probably have their own Shown as well, and they should move in the same pass so that no variant survives. Play itself needs the new member. Nothing else in the test bodies changes: the paths, the loop bounds, the Assert.InRange(mine, 30, 40) turn count and the tap commands all stay as they are.

The existing scenarios already exercise the helper heavily, through the game-end loops, the tutorial AskGuide appearing and disappearing, and the EnsureDlg that shows after CONNECTION_LOST and goes away after reconnecting. They should pass unchanged, and that pins down that the unified meaning matches what each file relied on. A direct check of the helper is still worth adding. It should assert false for a path that does not exist, with no exception, true for an active object, and false once that object is deactivated. Those three cases are exactly where the old copies could have disagreed.